Virtual keys misbehave in two ways. The double-click window does not count down while the game is paused, even though it is meant to use unscaled time. Resizing a key also overwrites its depth scale. Double-click timing should work while paused, and resizing should change only width and height.

The countdown of doubleClickTime_ sits in FixedUpdate and subtracts Time.unscaledDeltaTime. The comment says unscaled time keeps the window running while paused. But FixedUpdate is tied to scaled time, so it probably stops firing when the time scale is zero, and the timer freezes. When it does run, it can fire zero or several times per rendered frame while unscaledDeltaTime is a per-frame value, so the window drains unevenly. I will move the countdown into a new Update, which runs once per frame whatever the time scale. The med-driven positioning logic stays in FixedUpdate because only the timer is at fault. A test should pause the game and check that the window expires.

For scaling, rt.localScale = defSize * vki.size replaces all three axes. If defSize is a Vector2, it probably converts with z set to zero. I will build the vector from defSize.x and defSize.y times vki.size and keep the current rt.localScale.z. A test should confirm z is unchanged after applying a size.